Two bugs in the Bluetooth discoverer. If discovery is started again while a previous scan is still running, the old timeout timer keeps going, so the listener gets more than one search-timeout message. Also, turning discoverability off switches the radio off entirely. The radio should stay on and connectable.

Each call to start discovery stores the listener, clears mBTDevices and assigns a fresh System.Timers.Timer to mTimer. Nothing stops the old timer. It stays enabled and its elapsed handler probably still fires, which sends ERR_SEARCH_TIMEOUT a second time. Before building the new timer, I stop and dispose the old one whenever mTimer is non-null. Guarding the second start call would also work, but callers expect a restart to reset the scan, so replacing the timer fits better. A test should start discovery twice with a one-second timeout, see exactly one timeout message, and then see nothing more within 2.5 seconds.

The disable path sets radio.Mode to RadioMode.PowerOff. That is stronger than "not discoverable" and cuts off existing connections, so I set it to RadioMode.Connectable instead. The null-radio branch is unchanged. The radio test needs to expect "|Connectable|" after disabling.